When a stock entry brings in a batch that does not exist yet, saving the document records the batch movement but never creates the batch itself. A later sale naming that batch has no batch to draw from, so batch stock comes out wrong. Saving an entry with a new batch should create it, so later sales can draw it down.

Today SaveBatches walks a line's Batches and, for each one with a non-empty KeyId, inserts an ItemBatchDetail row linking the document and detail to the batch's KeyId with its quantity and BatchTypeId. It assumes an ItemBatch row with that key already exists. When an incoming stock line carries a batch nobody has stored yet, the movement is written against a batch that is not there. The ItemBatchStock figure for it probably cannot be right. I'll make SaveBatches check, before writing the movement, whether a batch that comes with its own non-empty Guid is already in ItemBatch. If it isn't, I insert it first. ItemKeyId falls back to the detail's item, AttributeCode falls back to an empty string, and SystemEntryDate is set to now.

I key on the Guid, not on KeyId, because a sale names an existing batch only by KeyId and leaves Guid empty. Those lines must never create a batch. Only a line that deliberately brings a fresh batch with a Guid should create one. I'll write a test: a stock entry of 10 brings batch L1 with a Guid, then a sale of 3 names only L1. The test asserts that ItemBatchProvider holds exactly one batch, L1, and that AvailableQuantity in ItemBatchStock is 7.